The Deming report procedure has no single entry that the panel's RunProcedure can call. Nothing hands it the panel's records and form and then runs its steps in order. It should start from the panel the same way the other procedures in the set do, so it can actually be launched.

DemingReportWriter is split across partial-class fragments. Its steps are RunRegression, WriteSupportVectors and WriteGroupedReport. They read their inputs from _columnDefinitions and _panelForm, but nothing assigns those fields from the caller. PanelFrm.RunProcedure probably expects each procedure class to expose a Run taking the procedure id, the records array of Charting.PlotData.VariableInfo passed ByRef, and the PanelFrm. I'm adding that same signature here, as in the other report and chart classes. Keeping one shape means the dispatcher treats every procedure alike, so I don't add a special call site for this one.

Run stores Records into _columnDefinitions and Frm into _panelForm first, so the inputs are set before any step runs. Then it calls the three steps in fragment order: regression, then support vectors, then grouped report. ProcIdNum goes unused for now. I still need to check the field types against VariableInfo(). A test should confirm that the fields are set before RunRegression reads them and that all three steps run in that order.